The replay test for a generated network checks that the sensor temperature file for sensor 4 has two lines, one per slot. It never checks what those lines contain, so garbage or out-of-range readings would still pass. The test should also confirm each reading is a plausible temperature near the configured average.

The test compares the layout of locators and adversaries between the generated and replayed networks. It then reads Temp_sen_4_.txt in the output folder and asserts that it has exactly 2 lines. That tells us one temperature is written per slot, but nothing about the values. If generation wrote zeros, NaN or a badly scaled number, the test would still pass. I want each line to parse as a double and to fall in a sane band around the configured average.

The new comment states the setup: avg_temp is 25 with a deviation of 2. I'll use Assert.All over the parsed lines with Assert.InRange(t, 19, 31). That is three deviations on each side, so it is wide enough not to flake on random draws but still catches broken output. double.Parse also fails loudly on a malformed line. Parsing is probably culture-sensitive, so that may still need a look. The existing line-count assertion stays as it is.